On the list of waste shift documents between warehouses, several items in the special menu do nothing when clicked. These are the history of the source or target warehouse, recalculating stock cost, removing the link to waste records, verifying stock, and writing or withdrawing the stock effect. Users need these items to work on the documents they have selected. Where some documents cannot be processed, the reasons should appear together in one message, and the rest should still be saved. Until this works, shifts cannot be posted to or taken off stock from the list.

Right now the handlers for HistoriaZrodlowego, HistoriaDocelowego, PrzeliczKosztMagazynowy, KEO_UsunPowiazanie, ZweryfikujMagazyn and the two SkutekMagazynowy items all have empty bodies. The document class is getting real logic at the same time. ZapiszMagazyn checks the document with SprawdzMagazyn and withdraws any earlier effect. It then issues each line from the source warehouse's receipts, oldest first, and receives the line into the target warehouse at the cost it left with. SprawdzMagazyn returns a failing Blad_ViewModel when a warehouse is missing or stock is short. So the window only needs to call these methods and report what they return.

Five of the items do the same thing: act on every selected row, save it, commit, and refresh. I will put that in one private helper, DlaZaznaczonych. It takes a job that gets an xPMMOdpady and returns a Blad_ViewModel. It walks WidokListy.GetSelectedRows() and keeps the Komunikat of every result that is non-null and not Powodzenie. Every other document is saved. After the loop it commits SesjaGlowna once, reloads Dane, and shows the collected messages joined by newlines through Komunikaty.Blad. Jobs with nothing to report return null, which counts as success. I prefer one shared loop over copying it into each handler so that every item treats refusals the same way. The only thing that changes from item to item is the lambda.

The item jobs are small. Verify passes SprawdzMagazyn straight through. Write calls ZapiszMagazyn(true), which also clears BezMagazynu for a document marked without an effect. Withdraw sets BezMagazynu to true and returns the result of WycofajSkutekMagazynowy. I still need to confirm that WycofajSkutekMagazynowy returns a Blad_ViewModel, because the lambda depends on it. Removing the link sets KartaZrodlowa and KartaDocelowa to null on every line. Recalculating cost, for each line, loads the MagazynOdpady_Wydanie rows with this document's Id, TypDokumentu.PMMOdpady and the line's Id. The line's WartoscNetto becomes the sum of their Wartosc, and CenaNetto becomes that sum divided by IloscTowaru, rounded to 4 places. The document then recalculates its value with Przelicz_Wartosc. Lines with no issues, or with zero quantity, are skipped so the division stays valid and unposted lines keep their prices. That needs System.Linq for ToList and Sum.

The history items are different: they apply to the focused row, not the selection, and they change nothing. A second helper, PokazHistorie, takes a selector for MagazynZrodlowy or MagazynDocelowy. If no row is focused or the warehouse is null, it returns without doing anything. Otherwise it opens OknoOperacjeMagazynowe modally, titled with the warehouse name, on an XPCollection of MagazynOdpady_Przyjecie filtered by IdMagazynu. The window itself shows what was issued against those receipts.

Two details need care. The cost query runs in SesjaGlowna, not d.Session. That holds only because the constructor binds Dane.Session to SesjaGlowna, so the rows live in that session. Also, a document whose job fails is not saved by the helper, but it may already have been changed in the session before the single commit. I should check what SprawdzMagazyn and ZapiszMagazyn touch before they refuse, since the commit covers the whole session.

Tests should cover these cases. Verifying a document with no target warehouse produces a message containing "wskaż magazyn źródłowy i docelowy". With two documents selected, where one is valid and one fails, only the failure's message appears and the valid one is stored. Writing and then recalculating gives a line price equal to the summed issue values divided by quantity, rounded to four places, and a zero-quantity line stays unchanged. Removing the link leaves both cards null on every line.